The new hub tests for the edit scene, the show-window key, panel drawing and save/load each have to write a config file, load SceneEdit, fake a button click or hold a set of keys and then drive the hub by hand. That setup gets repeated in every test. The base class should offer short shared steps for these actions so the tests stay readable.

The test base class already starts hHub and wires SceneManager.sceneLoaded to hHub.OnChangedSceneLevel, then unhooks it in Dispose. The new tests need three recurring actions. One is entering the edit scene with the panel set to show, plus extra settings such as PanelPosition or GUIScaling. Another is clicking a named button like "×" or "保存". The last is holding a combination such as LeftControl+LeftShift+Q. Because of the stubs, each of these takes several statements: write the XML to MelleVikConfig.GetConfigFilepath(), load "SceneEdit", set GUILayout.clickedButton and call hHub.OnGUI, then refill Input.heldKeys and call hHub.Update.

I put these in the base class as protected helpers. The new test classes probably derive from it, so the helpers are reachable without any new fixture. OpenEditScene takes a settings fragment and always wraps it in a MelleVik root that has ShowPanel true. Calling it with an empty string then gives a plain shown panel. Hold clears heldKeys before adding the new keys, so each call fully replaces the key state. With no keys it acts as a release, which the per-press toggle test needs between presses. Clicking runs a full OnGUI pass, so drawing output also lands in the console.